Two scene helpers misbehave. Combining a group of parts into one mesh loses each part's material, so the result renders with a single material. The bounds printed for a group of renderers always stretch to the world origin, so the box is wrong for anything placed away from it. Both should be fixed, and the test-scene tests should check each behaviour.

CombineMesh collects each part's materials into NewMaterials, but it calls mesh.CombineMeshes(combine) with default arguments. That merges every sub-mesh into one, so the collected list is never used and the renderer keeps whatever material it had. I will pass false for mergeSubMeshes so each part keeps its own sub-mesh. I will also assign NewMaterials.ToArray() to the Renderer's materials so the count lines up with the sub-meshes. The MeshCollider already shares the same mesh, and that stays as it is. CombineBound starts from new Bounds(), which sits at the origin with zero size, so Encapsulate always pulls the origin in. Starting from transform.position with zero size keeps the object's own position as the seed. That is probably what was meant, and it is simpler than special-casing the first renderer. If no renderers exist, the box collapses to a point at the object.

For tests, I will run "call CombineMesh Combine Pieces" and check several things on the CombineMesh object. The filter's mesh should be the collider's sharedMesh. There should be two sub-meshes and materials named PieceAMaterial and PieceBMaterial. The mesh should have eight vertices, including (2.5, 0, 0.5), and "Pieces" should be gone afterwards. For the bounds, I will capture Console.Out around a "wait 0" and look for "Center: (10.00, 0.00, 10.50), Extents: (1.50, 0.50, 1.00)". Console.Out must be restored in a finally block.